The project is renaming its shared classes from the Miderex prefix to the Arb prefix, and the MySQL text cursor, MiderexDbCursorMySQL, still carries the old name and still calls the old global and conversion helpers. Once those helpers exist only under their new names, this class no longer builds, and callers that use the sibling DataTable cursor under its new name still see the old name here. The cursor should be available as ArbDbCursorMySQL, on the renamed helpers, with exactly the same parsing and value-conversion behaviour as today.

Today this class takes a single delimited string, where values are separated by commas and rows end with semicolons, and fills a column-name array and a two-dimensional value grid. When the static isMesApp flag is set, it writes trace messages through MiderexGlobal.addMes. Each stored value goes through MiderexGlobal.restoreCurrect. The typed getters, getInt by index or name, getDouble, getBool, getDate and getDateTime, hand the stored string to MiderexConvert for parsing and formatting. The class depends only on those two helpers and its own state.

What drives the change is the project-wide rename. The sibling DataTable cursor becomes ArbDbCursor, the settings class becomes ArbDBSetting, and the global, conversion and format helpers become ArbGlobal, ArbConvert and ArbFormat. If this file keeps MiderexGlobal and MiderexConvert, it probably stops compiling as soon as those classes are renamed. Its own class name would also be the odd one out next to ArbDbCursor.

I am doing a straight rename rather than leaving a Miderex-named alias or wrapper class behind. The other files move every reference outright, and a shim would keep the old name alive with no clear end date. So the class name, its constructor, and every helper call change prefix, and nothing else does. The parsing loop, the limit on the inner while loop, the getCountCol call and the getter signatures all stay as they are.

Two details need attention. First, the trace strings passed to addMes, "MiderexCursor:Start" and "MiderexCursor:End", are log text, not identifiers. I am leaving them unchanged so anything that filters logs on them keeps working. Renaming them would be a separate decision. Second, isMesApp is a public static field on the class. Any code that sets it now has to write ArbDbCursorMySQL.isMesApp, so those assignments must move with the class name. The same goes for every place that constructs the cursor. I still need to search the solution for MiderexDbCursorMySQL, including reflection or string-based lookups, to be sure none are missed.

Some Miderex names survive elsewhere in the project, such as the barcode and QR coder namespaces and MiderexCalculator. A blanket search-and-replace on the prefix would be wrong. I should replace only the specific identifiers that this effort renames. I also need to confirm that ArbConvert keeps the same overloads this file uses: StrToInt with and without a default, StrToDouble with a default, strToBool, formatDate and formatDateTime. The same applies to ArbGlobal.restoreCurrect and ArbGlobal.addMes, since the file relies on those exact signatures.

A test should pin down that behaviour is identical under the new name. For example, constructing ArbDbCursorMySQL from "a,b,;1,2,;" should give 2 columns and 1 row. getInt, getDouble, getBool and the date getters on that data should return the same values as before. With isMesApp set, the start and end trace messages should still appear with their existing text. Beyond that, the main check is that the whole solution builds with no remaining references to the old cursor or helper names.